The custom title plugin fails to update when another file is renamed onto the watched title file, for example when an editor saves by writing a temporary file and renaming it over the original. In that case the title should refresh, as it does for other changes.

Right now WatcherRenamed calls Execute in three cases. The first two are when the containing folder pathDir is renamed away or back and fileName exists inside the new location. The third is when OldFullPath equals path, meaning the watched file itself was renamed away. No case checks whether the rename target, FullPath, is path. So when a file is renamed onto the watched file, which is common with atomic-save editors, nothing happens and the title stays stale.

The smallest fix is to add one more disjunct that compares e.FullPath to path, using OrdinalIgnoreCase like the other comparisons. I'll also update the comment to say this case is covered. If a file is renamed onto itself with only a case change, the old-path check probably already fires, so there's no new double trigger. A test should rename a temp file onto the watched path and assert that Execute runs.